Calling Interface_Edit_From_Fullpath on an ini file that already has an [HMDPluginPriority] section also rewrites matching keys in other sections, such as OculusRift under a later [Next] section. It should change priorities only inside [HMDPluginPriority] and leave every other section's values as they were.

When the section exists, the edit probably matches lines by key name alone. So any OculusRift= or SteamVR= line after the [HMDPluginPriority] header gets forced to the priority value (SteamVR=20, OculusRift=10), in whatever section it sits. The test shows this: the [Next] section ends up with OculusRift=10. The fixture for that file probably holds OculusRift=2 there, so the value is being clobbered. The fix is to track which section header was seen last while scanning. Keys are rewritten only while inside [HMDPluginPriority], and that scope ends at the next line starting with "[". I prefer this over stopping after the first match, because that would still miss keys that come in a different order.

The path for a file without the section stays as it is. It still appends a blank line, the header and both keys. A missing file still returns -1. The test should pin the [Next] section keeping OculusRift=2 while [HMDPluginPriority] is updated.